The proxy business object classes (AttachableHeadType, ProductionSchedule, ProcessMaterial, SupportPinList, VacuumToolType, PrinterType and others) need to use the shared Cyretix.As.Oib.SiplacePro.Types namespace. Once that namespace is in scope, the short names NamedObjectBase and ObjectBase probably no longer resolve cleanly next to the data-contract base classes, and the files stop building. The goal is for these classes to compile with that namespace available and to behave exactly as before. Their constructors and LoadDataFromBase overrides must still accept the data-contract objects, keep their cast-or-ignore behaviour, and keep overriding the base class correctly.

In each proxy object the internal constructor takes a NamedObjectBase and casts it to the specific contract type, for example the AttachableHeadType contract. That cast throws InvalidCastException on a mismatch. LoadDataFromBase and OnLoadData take an ObjectBase and use "as", so data of any other type is silently ignored. Both short names currently resolve to the data-contract base classes in Contracts.Data.Architecture.BaseClasses. The proxy side also has classes with the same names in Proxy.Architecture.BaseClasses.

Bringing the SiplacePro.Types namespace into these files adds more names to lookup. That is probably what makes NamedObjectBase and ObjectBase ambiguous, or changes which class they bind to. Any other unqualified use of these names in a file likely means the proxy base classes, so I pin the short names to Proxy.Architecture.BaseClasses with using aliases. That way the rest of each file keeps its meaning. I could have done the reverse and aliased the short names to the contract classes. That would silently change any remaining proxy-side references, which is harder to check.

With the aliases in place, every signature that takes contract data has to spell out global::Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.NamedObjectBase or ObjectBase in full. This matters most for LoadDataFromBase and OnLoadData, which are overrides. If their parameter quietly switched to the proxy ObjectBase, the override would no longer match the base signature and the build would fail. The constructors would also start demanding proxy objects, which breaks the factory code that passes contract DTOs. The same treatment has to go into every generated proxy object file that uses these names, not just AttachableHeadType. Some of those files place their usings inside the namespace block and some outside, so I need to check that the aliases take effect in each layout.

A test should build an object such as AttachableHeadType from its matching contract DTO and check that the fields load. It should check that passing a different contract type to the constructor still throws InvalidCastException. It should also check that LoadDataFromBase with a mismatched type leaves the object unchanged.